When the critical summary table is built for conduits, using "add to selection set" from it gives the wrong drawing selection. Every row is resolved through its node id, even for conduit tables, so the selection ends up with nodes or wrong elements instead of the pipes the user picked. Selecting rows in a conduit summary should put those conduits into the domain selection set, just as node tables select their nodes.

AddToDomainSelectionSet maps each row id in aids to a domain element id. It looks up the "NodeID" field definition on CriticalSummaryTable and reads its value for every row. For node tables that is correct. For conduit tables it is not: the existing comment admits that the NodeID field is still the one read there. Elsewhere in the file, conduit rows are already resolved through the "PipeID" field of the flex table editor model. So the selection path is the odd one out. A conduit table probably has no NodeID field at all, or has one holding an end node, and either way the wrong ids go into the selection set.

The smallest fix is to choose the field name before the lookup. If CriticalSummaryTable is a CriticalSummaryConduitTableEditorModel, use "PipeID"; otherwise use "NodeID". The rest of the loop stays the same. I'll update both comments so they describe the conduit case correctly and no longer contrast it with the selection set. One caveat remains: fd is still null if this is called before ExecuteImpl builds the table, so that throw is unchanged. A test should build a conduit summary table, call AddToDomainSelectionSet with some row ids, and check that the resulting ids equal those rows' PipeID values. A matching node-table test should confirm that NodeID mapping still works.